When a feature layer has a definition query that contains OR, the feature query here returns features the layer filters out, because the combined where clause is wrong. The handles to the feature class and its definition are also never released. Both should be fixed.

Right now the method calls targetFeatureLayer.GetFeatureClass().GetDefinition() twice, once for the object ID field and once for the shape field. Neither the feature class nor the definition is disposed, so each call leaves native handles open. I will get the feature class once and its definition once, and hold each with a using declaration. The null-conditional chain still returns early when the object ID field is missing. After that guard the definition cannot be null, so I can read GetShapeField straight from the same definition.

The second problem is how the definition query is appended. The code adds " AND " followed by the raw definitionQuery. A query such as "A = 1 OR B = 2" then binds as (IN list AND A = 1) OR B = 2, which lets in features the layer hides. Putting parentheses around the definition query fixes the precedence. A test should use a definition query that contains OR and check that only features matching both the key list and the layer filter are returned.